Several requisition tests repeat the same three steps to delete an item through the trash-can column of the item grid. The repetition makes the tests noisy and fragile if the grid changes. Each test should delete an item by row index in one readable step.

Today each test that deletes an item does the same work by hand. It takes tela.gridItens, sets CurrentCell to the "codigo" cell of the target row, and fires OnCellContentClick through Tela.Evento with a DataGridViewCellEventArgs built from the "colExcluir" column index and that row. The row is written twice, once for CurrentCell and once for the event args, so the two could drift apart. Any change to the column names would also have to be made in every copy. Fluxo already holds shared steps like InsereCodigo, so a helper there that takes the screen and the row index fits well.

The helper should only click. Answering the confirmation stays with each test, because tests queue replies in different orders: here d.Responde(OK) then Yes comes before the save, and elsewhere Yes then OK. I'll say this in the helper's summary. Behaviour must stay the same. This test should still show the "Deseja excluir definitivamente o produto P001?" message and leave only P002 in pedido_item. The other two test files should get the same change.